The QC control in this recipe wizard step, like the QC forms and viewers elsewhere in the client, is still created through the old Colibri-named factory namespace and class. That name should go so that all callers use the Selratia-named factory and the product naming stays consistent.

In its setup code, this wizard step subscribes to TaskController.State.StateChanged. It then builds its QC control through ColibriInstanceFactory.CreateInstanceQCControl(), which it pulls in with a using of Colibri.Factory. After that it docks the control to fill the step and adds it to Controls. The factory is being renamed to SelratiaInstanceFactory in the Selratia.Factory namespace. Callers elsewhere, such as the menu commands, MainController and the sample editor, are moving to it. If this file keeps the old using and the old class name, it probably stops compiling once the old namespace is gone.

I keep the change narrow. I swap the using directive and the factory class name and leave the method name CreateInstanceQCControl as it is. Docking and the StateChanged subscription stay untouched. I still need to check that the renamed factory really exposes CreateInstanceQCControl. I also need to search for any remaining Colibri.Factory references, including aliased usings. No behaviour should change, so a successful build is the real check. If a UI smoke test exists, it should confirm the QC control still appears, filled, in the step.